The JPEG quality code misspells "Quality" as "Quailty" in two private names: the delegate type for stopping the quality read and the method that aborts a long-running read. The typo makes the names hard to search for and looks sloppy. Please correct the spelling so it matches the surrounding code, with no change in behavior.

The class declares a cdecl unmanaged delegate type, MyStopReadJPEGQuailtyDel, for stopping the JPEG quality read. It also has a private method, AbortJPEGQuailtyIfNeeded, which runs on a background thread named "GetJpegQualty AbortThread" and, per its doc comment, aborts the read after 3 minutes. Both names say "Quailty", while the neighbouring names, such as MyGetJpegQualityDel, spell it correctly. Searches for "Quality" therefore miss these two. I am fixing both to "Quality" and updating the one place that passes the method to the Thread constructor.

Since both identifiers are private, the rename should stay inside this class. I still need to search the file for every use of the delegate type, for example a Marshal.GetDelegateForFunctionPointer call or a field typed with it, and rename those too, or the build will break. Renaming the delegate type does not affect the native export it binds to; only a string passed to GetProcAddress would, and I am leaving any such string alone. The thread name also contains a typo ("Qualty"), but it only appears in debuggers, so I am leaving it unchanged to keep this a pure identifier fix. No new test is needed; a clean compile is enough.